Every mode's level setup rebuilds the same scene pieces by hand. Corner pockets come from a copied nested loop, kill planes and pads repeat the same trigger-box boilerplate, and the usual four player spawns are written out one by one. The stage bound is also buried inside the floor-building code, so it can't be placed on its own, and there is no shared way to put down a pre-spawned ball marker. The shared scene helpers should cover these pieces so each mode's level is shorter to read, and so the layouts stay consistent without changing any of them.

Today SceneKit gives the modes Make, Floor, Walls, Hole, PlayerSpawn and BallSpawn. The stage bound is built at the end of the floor-building method: a "StageBound" object at y = -0.5 with a BoxCollider sized sizeX by 1 by sizeZ, made a trigger, with a StageBound component. ExaltedIdol, Golf and Ffa each run the same loop over three x values (both ends and 0) and the two z extremes to number holes in order. Arena runs it over the two ends only. ExaltedIdol, Golf and Arena each build a kill plane by hand, Arena builds its pads the same way, and ExaltedIdol, Arena and Ffa write four PlayerSpawn calls in the same diagonal order.

The need is duplication, not a defect. The plan is a small set of helpers. One makes a trigger box of a given size. The stage bound becomes its own public method built on that box, so it can be placed on its own. Another lays out the corner holes, with middles optional and an optional factory, numbered along x first, then z, as the current loops do. I keep the hole ordering exact because hole ids are bytes the modes rely on. A third places four player spawns at (±x, ±z): the -x pair face east and the +x pair face west, in the existing order, so the first two players still start face to face. A fourth places a pre-spawned ball marker of a given pool type.

I use a factory delegate for the holes rather than subclassing or a second method, because Golf builds GoalHole, not a plain Hole. Its lambda ignores the half size because GoalHole already uses HoleHalfSize, which is the value passed in. That needs System for Func. Two names clash: the new StageBound and PreSpawnedBall methods share names with component types, so inside those methods' bodies the types are written as global::StageBound and global::PreSpawnedBall. This is an odd spot but a harmless one.

I also want to drop two optional parameters: Walls' height and thickness, which become constants of 2 and 1, and PlayerSpawn's radius, which becomes a fixed 1. Those match the current defaults. I still need to check the whole project for callers that pass other values; if there are any, the parameters have to stay. The mode setups I am editing only call the defaults.

There are a few edge cases. In Arena the kill plane carries an ArenaTrace that has to see falls before KillPlane removes them. The trace and KillPlane are still added in that order. The collider now comes before the trace, which should not matter for trigger callbacks, but it is worth a look. The pads in Arena go through a private Pad helper built on the trigger box, keeping the 2 by 1 by 2 size and the BallsOnly trace. Each kill plane keeps its own depth and size (−10 and −8 with a 10 m margin, and −6 at 80 by 80), so those stay arguments and are not baked in. Once the loops go, System.Linq in Golf and DralaLio.PlayerComponents in Arena probably have no users left, but I should confirm that before removing them.

A test should pin down the hole layout. With middles there are six holes with ids 0 to 5 at the expected x and z values in the existing order; without middles there are four. It should also check that the factory receives those ids and positions. For the spawns, it should check the four positions, facings and call order, and the OriginalSpawnPoint tag. For the trigger box, it should check the size and isTrigger flag, and that the stage bound still sits at y = -0.5 with a StageBound component.